The example console program can print the covers report and the product list, but it has no way to work with tax invoices for accounting exports. I want a command that takes a start export ID and an export ID and can either build the invoices for that range or actually post them. It should accept an optional account ID and a detailed mode, then print the outcome, the returned message and the invoices as JSON. This lets the invoice export be tried and inspected from the command line. The usage text should describe the new command.

Today the program's entry point switches on the first argument: "covers" prints a covers report for a date range, and "products" prints the product list, with flags read through pArgs.Contains and getOption. Any other word falls through to "unknown command". The usage line lists only those two commands, so the accounting invoice export cannot be reached from here.

I plan to add a "taxinvoices" case that hands pArgs to a small helper. That helper calls GarletorAccountingExports.TaxInvoices from BelraBex. It passes whether --post is present, a ref list of JObject for the invoices, whether --detailed is present, the two IDs parsed from pArgs[1] and pArgs[2], an out message, and the --account option through the existing getOption. The existing printReport helper does not fit, because this call returns a bool and a JSON list, not a report with rows. So I print "Result:", "Message:", and then the list wrapped in a JArray and turned into a string. That needs usings for System.Collections.Generic, BelraBex and Newtonsoft.Json.Linq.

Some edge cases. Indexing pArgs throws if either ID is missing, and int.Parse throws if one is not a number, the same way the covers command probably treats bad input, so I leave that as it is. I set lInvoices to null before the call. I need to check whether TaxInvoices always fills it; if it stays null, printing the JArray probably fails or prints nothing useful. A test should confirm that without --post nothing is sent, that --detailed and --account reach the call, and that the JSON output lists every invoice built for the range.